The daily-challenge dialogs are hard to read because several names say something different from what the values hold. The field for the day the dialog auto-selects reads as "the highest day", but it actually holds the latest unsolved open day, or 1 when every day is solved. The method run at a month rollover is called "clear". The flag for whether the quit dialog pauses the game is called "timescale". The trophy-room text builder keeps confusing aliases. I want these renamed so the code says what it means, with no change to behaviour.

In `DailyDlg`, `maxday` is reset to 1 before the grid loop. It is then overwritten each time an open day has `data.crowns` equal to 0. Days are visited in ascending order, so it ends on the latest unsolved open day, and it stays 1 when all are solved. Both `clickNow` and `ClickNearestDay` index `items[maxday + firstdayOfWeek - 1]`. The method name `ClickNearestDay` already describes the value better than "max" does. I'll rename the field `nearestDay` so the field and the method that uses it agree. The local `currenday` is also misleading. For a past month it is the month's full length, and for the current month it is `today`. Either way it is how many days are open, so `openDays` fits.

`clear()` is called when there is no stored daily month, when `tomonth` no longer matches the stored daily month, or when `toyear` no longer matches the last entry's year. Its body calls `initNewDailyOfMonth` and `LocalDB.updateDailyMonth(tomonth)`. That starts a new month rather than clearing anything, so `startNewMonth` is more honest. It has no access modifier, so it is private to the class and the rename stays local. I'll also inline `curmonthcount`, since it only feeds `curmonth.text` and adds nothing over `data.count`.

In `HideLoading`, the parameter `value` only gates whether the rankings open. Calling it `loaded` makes the early return readable. The method is public, so I still need to check callers for named-argument use. Positional callers are unaffected.

In `DailyQuitDlg`, `timescale` is a bool taken from the boxed body. When true, `ShowAnimationEnd` sets `Time.timeScale` to 0 and `HideAnimationEnd` sets it back to 1. When false, it leaves the time scale alone, which is how the option dialog opens it while it already holds the pause. The name `pausesGame` states that intent directly.

The same cleanup applies in `TrophyRoomDlg`. `login` is just a copy of `complete`, `month` is really days in the month, and `cn` is the content text, so I'll use `complete` directly and rename the others `daysInMonth` and `text`. The explicit `(object)1` cast when sending `ShowDailyDlg` is probably redundant, since the argument should box implicitly. I need to confirm that `sendMsg` has no overload that would bind an int differently, and that the receiver still unboxes it as before. The same check applies to every place that constructs `DailyQuitDlg`'s body: the rename does nothing to the requirement that it is a boxed bool.

Because this is a pure rename, tests should pin down that nothing observable shifts. Auto-click should still land on the latest unsolved open day, and on day 1 when all days are solved. In a past month every day should be open. In the current month only days up to today should be open. The quit dialog should pause and resume only when given true, and should leave the time scale alone when given false. The trophy text should still substitute the completion count, the month length and the remaining count into @1, @2 and @3. The build should also compile cleanly with no dangling references to the old names.